After each round of crate moves, the occupancy grid can end up wrong: cells still holding a platform that did not move are treated as free, so another crate may be sent into them. Only the cells that moving platforms actually leave should become free, while their destinations stay occupied.

In moveCrates, every MovingPlatform that gets a destination has that cell marked in m_Occupied and is sent there with MoveToNext(destIndex - MP.m_CurrentIndex). The later cleanup then loops over all platforms again and clears m_Occupied[MP.m_CurrentIndex]. That also clears the cell of every platform that was skipped this round, leaving a still-occupied cell looking empty. If MoveToNext updates m_CurrentIndex right away, which still needs a look, the same loop would clear the fresh destination of a moved platform too.

I want to record MP.m_CurrentIndex into an origins list just before calling MoveToNext, and clear only those entries afterwards. Capturing the index before the call avoids depending on when MoveToNext updates it. Clearing stays after the selection loop, so a cell vacated this round is not handed out again in the same round. A test should pin down that a stationary platform's cell stays occupied, a moved platform's old cell becomes free, and its destination stays occupied.